Preference, profile and workspace XML files do not load reliably when their file path contains characters that have special meaning in a URI, such as '#' or '%'. Every place that reads these files should treat the path as a plain file path, so that settings load wherever the user's profile lives.

Right now the preference reader calls xmlPreferenceDoc.Load(strFileName), and a second spot in this file does the same. XmlDocument.Load(string) treats its argument as a URL rather than a plain path. Probably that is why a folder name with '#' or '%' gets misread: the file is not found or the wrong file is opened, and the catch drops the saved settings. Clearing XmlResolver does not help, because the string still goes through URI handling. I could escape the path or build a file URI, but reading the text with File.ReadAllText and passing it to LoadXml avoids URI parsing entirely and keeps the rest of each method the same.

One edge case: ReadAllText picks the encoding from a byte order mark, else UTF-8, and LoadXml then ignores the encoding in the XML declaration. A non-UTF-8 file without a BOM could decode differently, so that needs a look. Missing files still throw, but not every caller catches that; at one site the exception escapes the handler. The same call appears across many classes, and each one needs this change. A test should put a preferences file under a directory whose name contains '#' and check that MarketWatchProperties is read back.